When a segment's encrypted key is not valid Base64, the export quietly writes an all-zero key in its place and carries on. That produces output that looks valid but is wrong. The export should instead fail with a clear error that identifies the offending segment.

Right now, when segment.EncryptedKey is non-empty, the code decodes it with Convert.FromBase64String inside a bare catch. On any exception it substitutes new byte[keySize], which is all zeros. The comment even states the intent that the export never fails on a bad key. The result is that corrupt data reaches the output looking like a real key, with nothing telling anyone that something went wrong.

I'll narrow the catch to FormatException, which is what malformed Base64 raises. From that handler I'll throw an InvalidOperationException that names segment.Number and keeps the original exception as the inner exception. Other failures will then propagate unchanged instead of being masked. The empty-key branch is a separate path, and I'm leaving it alone. Callers of the export probably need a look to confirm they report this exception sensibly rather than crashing silently. A test should feed in a segment with malformed Base64 and assert three things: the exception type, that the message includes the segment number, and that no substitute key is written.